In OrderRetrofitShips.ToString, the local that collects the ship GUIDs has the generic name "str", so it takes extra reading to see what it holds. It should get a descriptive name, and the output string must stay exactly as it is today, since it is used when reading logs and debugging.

ToString loops over ShipsToRetrofit and adds each ShipGUID to a local string, putting a comma before every entry after the first. It then formats that together with base.ToString() as "{0}, ShipsGUID: {1}". The comment says the output holds only ship GUIDs. Design GUIDs and costs are left out. The only thing wrong is the name "str", which says nothing about what it collects. I am renaming it to shipGuids. The same kind of rename, like str to locKey or playerName, is being done in other classes as part of a wider naming cleanup.

I could replace the loop with string.Join. That would change how the code is written, though, and I want this to be a rename only, so the output stays exactly the same. That includes the empty string when the list is empty and the separator choice based on the index. A test should fix the output for zero, one and several ships so it stays the same before and after the rename.